When text is laid out on an arc with underlining switched on, the glyphs follow the arc but the underline stays a single straight segment. It cuts across the curved text instead of running beneath it. The underline should bend along the arc like the glyphs above it, in every path that builds underlines for arc text.

In this file the underline is one straight edge from unjustifiedWidth plus the shear shift to underlineEnd plus the shear shift, at lineY. It is built as a single BRepBuilderAPI_MakeEdge and added to the result compound. The glyphs go through the arc transform when _ArcEnabled is set, but this edge never does, so on an arc it sits in flat, unbent coordinates. I'll have _ArcUnderline produce the points, which keeps the same bend logic shared across all the underline builders. It samples the span at one point per degree of turn through _ArcTransform and honours _CurArcCursorScale. I'll then add one straight edge per consecutive pair.

Without an arc I keep the same two endpoints, so flat output stays the same edge. A fitted curve is an option, but straight segments match how the glyph outlines are handled and keep each edge simple. A zero-length underline still yields at least one step. The radius falls back to 1 when _ArcDiameter is near zero. Tests should check that every underline point lies on the transformed baseline offset, and that flat text still gives exactly one edge.